Several small faults in the configuration utility need fixing, and the existing UI tests should lock the fixes in. A Modbus command whose start address plus length runs past 65535 is not rejected cleanly, and the add probably hangs. Closing a slave page does not renumber the pages after it. A logic node such as "GGIO1" is refused as a duplicate when "GGIO12" already exists. Adding an MHAI node beside others adds its objects to the shared object list anyway. Clicking object add with no node present fails. Each case should behave predictably.

Today the Modbus page keeps its loop counter, Exist0, as a ushort and runs it from SA while it is below SA + N. That sum is computed as an int, so with a start of 65530 and a length of 10 the counter wraps before it reaches the bound and the loop never ends. One length check rejects N above 100. I am widening Exist0 to an int and rejecting any command where SA + N exceeds 65536 with the existing "Error Length!!" message, so the last address is at most 65535. In the slave test I add a function-2 command at 65530 with length 10 and expect one more "Error Length!!" in the message list. The command table must still hold one row, and CmdCount[2] must still hold 10 entries, which proves nothing was half-added.

Closing a slave page should renumber the pages after it, in both the tab text and the page's Name. The old test closed the second page, so renumbering was never exercised. I am changing it to close the first page and then check that the tabs read "MBSlave_1" and "New" and that Slave(form, 0).Name is "MBSlave_1". This probably means the page that was the second one now carries the first name. That pins the rename of the page object, not just the tab label, which matters because mappings are written as "MBSlave_n/..." strings.

On the logic node side the duplicate check uses page.Text.Contains(Tabtext), so an existing "GGIO12" blocks a new "GGIO1". An exact comparison is what is meant. A prefix or suffix match would only move the same fault around. The test adds GGIO12 before GGIO2, and later GGIO1, and expects all five tabs. It still expects "Logic Node NameDuplicate" for a second GGIO2, so the real duplicate is still caught. The tab count after the refusals goes from 2 to 5, and the list after deleting the first node changes to match.

The MHAI branch appends its eleven objects every time, whatever tabs exist, so the combo box fills with another class's objects. I am filling it only when there are no tabs yet, and clearing CB_DataObject when the first node arrives so a cleared or deleted node's objects do not linger. The test selects MHAI, adds instance 1 next to the existing nodes, and expects CB_DataObject to still hold 7 items. After BTN_LNClear, clicking BTN_ObjectAdd must simply return, because with no selected tab there is no grid to reach. The click alone is the check, since an exception would fail the test.

Other tests change alongside this one, for the mapping and address-freeing paths and for the page-close check across every command. Here I keep to the slave page and logic node scenarios and make sure the earlier assertions still match the new, larger set of nodes.